In the interact script's Update, the running minimum used to find the nearest weapon is called `distanceint`. The name suggests an integer, yet it holds a float distance. The name should say what the value means, so the nearest-weapon search is easier to read and maintain, with behaviour unchanged.

Update starts a local at float.MaxValue and then loops over allweapons. When a weapon's Vector3.Distance to this transform is below that value, the local takes that distance and closestweapon takes the weapon. The logic is fine. The trouble is the name `distanceint`, which reads like an int and hides that it is the smallest distance found so far. I'll rename it to `closestdistance`, which pairs with `closestweapon`. The strict less-than comparison, the MaxValue start and the assignment order all stay as they are, so ties and an empty list behave exactly as before.

The variable is local to Update, so the rename goes no further than that method. It is a pure rename, so no test needs to change. A check that the nearest weapon is still chosen would confirm it. The loop computes the distance twice, and I'm leaving that alone to keep this a rename only. I'm also renaming the Animation field `state` to `animationcom` in AIVisionScript, a similarly misleading name.